The shooting turret head decides whether to fire along its current angle by comparing that angle to the normal of the surface it sits on. The angle difference is wrapped as if it were in degrees, but both angles are in radians. As a result the turret's aiming check gives wrong results. The difference should wrap correctly so the turret fires in the right directions.

In ShootingTurretHead, both angle and toAngle come from Mathf.Atan2, so they are radians in the range of roughly minus pi to pi. Their difference, mod, is then wrapped with mod plus 180, modulo 360, minus 180. That is a degree formula, so for radian values it does almost nothing useful. C#'s % also keeps the sign of the dividend, so a negative difference is not brought back into range either. The following comparison mod < offset therefore runs on a value that is not a properly wrapped angle difference.

I'll wrap in radians with Mathf.Repeat, shifting by pi and using a 2pi period. Repeat always returns a non-negative remainder, which avoids the sign problem of %. Converting everything to degrees would also work, but the direction vector is built from angle with Cos and Sin, so staying in radians is simpler. offset is probably defined in degrees elsewhere, and if so it needs converting to radians to match. That still needs a look. A test should cover differences just past plus and minus pi, such as angles near the Atan2 seam, and confirm they wrap to small values.